The participants area has no coverage for several everyday screens. Nobody checks that an opened family lists all of its individuals and names its living members in full, as "First Middle Last". Nobody checks that the same woman certified in families at two clinics is reported as a dual participation. Nobody checks that the risk-factor picker and the presumptive risk factor come from seeded data, or that a family can be transferred to a second clinic. The individual's full name should always follow the first, middle and last names, even when nothing else fills it in.

The participant tests currently end with the birth-weight percentile check. The client class, which makes the calls in the domain's own terms, ends with the matching percentile function. No test opens a family the way the family screen does, and none touches dual participation, risk codes or clinic transfer. On the model side, the individual's `FullName` is a plain settable property. A woman saved with only first, middle and last names probably comes back with no full name unless some other code sets it. The family screen's list of living members depends on that name.

I am making `FullName` read-only and building it from `FormatName(FirstName, MiddleName, LastName)`, so it cannot drift from the names. The other choice would be to set it wherever individuals are saved or loaded, but that needs every path to remember. With a computed name, a test that saves "Ana", "Maria", "Ruiz" can expect "Ana Maria Ruiz" back. Any code that still assigns `FullName` will fail to compile, and those places need a look.

Three tests come next, each with its own family IDs so they do not collide with data from other tests. The first saves a family at clinic 1 with a living woman and a deceased one, then opens it with `Family.GetFamily`. It expects `AllIndividuals` to count both women, "2", and `LivingIndividuals` to give only "Ana Maria Ruiz". This pins the deceased-date filter and the name format in one assertion. I deliberately give the deceased woman no middle name, so she would not be confused with the living one if the filter let her through.

The second test saves a family at clinic 1 (ID 62010) and one at clinic 2001 (ID 62011). Each holds the same woman, with the same name and birth date, and a certification from 2026-01-01 to 2026-06-30. It then calls `DualParticipationDetail.SearchDualParticipations(1)`. The seeded data or other tests may produce more matches, so I pick the one whose two participant IDs are both mine and use `Single`, which fails on zero or on duplicates. The expected value combines the first participant's name, the second clinic's name, "Denver East Clinic", and `IsDualParticipation` as True, because the certification periods overlap. Checking the clinic name also confirms that clinic 2001 is seeded and resolved by name.

The third test checks seeded lookups and a transfer. It checks three things. `RiskContact.GetAvailableRiskCode` must offer code "201" with a priority level set. `GetPresumptiveRiskFactor` must return code "503". `ParticipantTransfer.TransferClinic` must move a fresh family from clinic 1 to 2001 and report True. I use the domain calls rather than reading the data services directly, because the screens go through those calls and that is where a missing seed or mapping would show.

Alongside this, the food and templates areas get similar tests. For the templates tests, the template-name check needs cases for number-based and resource-based templates; today those types fall through to the `NotSupportedException`. In this file, the tests should pin exact strings and arrays, not just "not empty", so a change in name format, the clinic seed or risk codes fails loudly.